The workflow query code has redundant casts and temporary conversions: a flow object cast to the type it already has, and a decimal temporary used only to be cast back to int for a `switch`. We want it simplified, with every catalog value mapping to the same branch as now.

Two methods build SQL fragments from a catalog code. They divide `catalog` by 100000, store the result in a decimal `tmpCatalog`, then cast that back to int to pick a `switch` case. Elsewhere, `progresses[i].CurrFlow` is explicitly cast to `Flow` before being added to `flowAL` without duplicates. If `catalog` is an integer type, the division is already integer division. The decimal detour adds nothing, because the value is truncated before it ever becomes a decimal. I still need to confirm the declared type of `catalog`. If it were decimal, switching on the quotient directly would change meaning or fail to compile. I also need to confirm that `CurrFlow` is typed as `Flow`, so dropping that cast is a no-op.

I will switch on `catalog / 100000` directly in both places rather than keep one named temporary. The same tidy-up, dropping a `BusinessBase` cast and a `Convert.ToString`, goes into the related condition code. Integer division truncates toward zero, the same as the old decimal-to-int cast, so negative codes behave as before. A test should check that codes such as 0, 100000 and 199999 land in the same `case` and produce the same SQL as before.